The event classes' accessors fail to hand back their object. bColumnEvent's Column, and the server accessor of bRecordAppendEvent that falls back to the control's Server, do not return it reliably as a usual. Window code that reads the column or server from a browser event needs the real object, now that the browser is exercised in tests.

Today bColumnEvent.Column builds its return value with a direct cast, (__Usual)(this.oColumn). In bRecordAppendEvent, oRetVal comes from RT.IsAccess checks, for example __Usual.ToObject(Control.Server), and is then cast the same way. The value being cast has the static type object. A cast from object to __Usual is probably compiled as an unboxing conversion rather than the implicit conversion that wraps an object in a usual. If so, it throws whenever the value is a plain object, such as a column or a server, and not an already boxed __Usual. __Usual.FromObject states the intent: wrap whatever object is there.

The browser's event-sending code casts oCommandOwner the same way in its Send calls. Those need the same replacement. It is also worth looking through the project for other (__Usual) casts of object-typed values. Edge cases are a null oColumn and a null oRetVal when no server access exists; FromObject should yield NIL for these. A test should raise a column event and a record-append event and check that Column and the server accessor return the original objects.